On the Company Overview screen, the Certificates tab of the company details does not lay out its two check boxes, "print course duration" and "download prohibited", properly inside the lower panel, so users may not see or reach them. Both check boxes should sit fully inside the visible lower panel, and a test should guard this.

The Certificates tab is backed by layoutControlGroup17. That group holds only layoutControlItem47 and layoutControlItem48, which wrap CertificatePrintCourseDurationCheckEdit and CertificateDownloadProhibitedCheckEdit, and it is sized at 584 by 46. Nothing takes up the leftover height of the tab. The layout control probably stretches the two items to fill the page, so the check boxes end up placed badly. I could resize or pin the two items directly. An empty space item placed below them is the usual way to hold items at the top, though. I add emptySpaceItem1 at (0, 46), size 584 by 456, and grow the group to 584 by 502. The new item also needs its field declaration and its BeginInit and EndInit calls in the designer file.

The test opens "Company Overview" and focuses the first row. It reaches tabbedControlGroup1 by reflection, since the field is private, and selects the page whose text is "Certificates". It then pumps events and checks that each check box is Visible and that its Bounds lie within the ClientRectangle of additionalLayoutControl. I put the names and rectangles in the failure message so a layout regression is easy to diagnose.